When the report form is set to store reports locally, opening the game still tries to resend saved "feedback-" folders even though no upload client exists. Saved reports should simply wait, untouched, until a start that actually uploads. The form should stay usable rather than stuck submitting.

Right now Init shows the panel hidden and calls InitTrelloAPI only when Config.StoreLocal is false. It then calls CheckForUnsentReports no matter what. With StoreLocal set, _trello stays null, yet that check still starts uploads that use it. The existing comment already admits this. The result is probably a failed send path and a panel that reports it is submitting. I move the resend call inside the same branch as the client setup, so the two always go together. I prefer this to adding a null guard inside CheckForUnsentReports, because the reason for skipping is the configuration, not a transient state.

The class summary should then say that folders are resent on the next Init that uploads. The folders themselves must not be touched when the resend is skipped. The test should start the village again with StoreLocal still set, step it, and assert two things: the feedback folder still exists, and the UserReportPanel's IsSubmitting is false. After that, a start with StoreLocal cleared should send the folder as before.